Under Mono, when database work runs inside a TransactionScope, the transaction fails to commit. The connection helper closes the connection as soon as its last user releases it, which is before the scope completes. Enlisted work must commit reliably on Mono, and connections must still get closed.

The release routine keeps a per-connection count in `_aberturas`. When the count drops to its last opening, it removes the entry and closes the connection right away. That is fine outside a transaction. But when `Transactions.Transaction.Current` is set, the connection is enlisted. On Mono, closing it before the TransactionScope ends makes the commit fail. I can't simply skip the close, because that would leak the connection. Closing only in the ambient-transaction case, and only once the transaction is done, keeps the existing behaviour everywhere else.

So when a current transaction exists, I attach a `TransactionCompleted` handler that closes the captured connection. The handler takes the `_aberturas` lock and checks that the connection has not been reopened in the meantime, since the same object may be back in the dictionary. The non-transactional branch still closes only when the state isn't Closed. A test should run an insert inside a TransactionScope, complete it, and check that the data is committed and the connection ends up closed.